When a super grid box is narrower than the sum of its columns' proposed widths, the shrinking pass squeezes the highest-priority columns all the way down to the global minimum column width. A column built with a minimum width argument, which callers pass expecting a floor, is treated only as a proposed width, so it can collapse far below what its content needs. Columns should shrink by priority but stop at their own minimum, and never go below the global minimum. The class and constructor documentation should say this.

Right now the constructor of SuperGridBoxColumn takes a `_minWidth` argument and stores it only as ProposedWidth. In updateLayout, each column starts at the larger of MinColumnWidth and its ProposedWidth. If the total is more than the box width, columns are visited from highest SizingPriority down, and each one gives up width until excess is gone or the column reaches MinColumnWidth. So whatever a caller passes as `_minWidth` is only a starting point and gives no protection. That is the cause: the argument's name promises a floor, and the layout never treats it as one.

I'll give the column its own MinWidth property and set it from `_minWidth` in the constructor, next to ProposedWidth. Both keep the same value there, so a column built that way keeps its proposed width and can't shrink at all, except where MinColumnWidth is larger. Callers that use the parameterless constructor and set properties can still pick a MinWidth smaller than ProposedWidth. MinWidth defaults to zero there, so those columns still fall back to MinColumnWidth as before. I'd rather not reinterpret ProposedWidth as the floor, because then there would be no way to say "start here, but you may shrink to there". I'll put the floor in a small local function, the larger of MinColumnWidth and the column's MinWidth, and use it in both places: the starting width and the cut limit. That keeps them consistent, and a column's width never starts below the floor it is later clamped to.

Edge cases: if every column is at its floor and excess is still positive, the loop just runs out. The columns then overflow the box rather than go below their minimums, which is the intended trade-off. If MinWidth is larger than ProposedWidth, the starting width is raised to MinWidth. The cut is never negative, because the starting width is at least the floor. The doc comments on the class, the constructor and updateLayout need updating to describe MinWidth.

A test should build a few columns with distinct priorities and minimum widths, lay them out in a box that is too narrow, and check three things. Higher-priority columns shrink first. None falls below max(MinColumnWidth, MinWidth). When the floors sum to more than the box width, the widths are exactly the floors.